The stock costing lookup and the audit log builder now take their result argument by reference rather than as an output-only parameter. The delivery order posting code still calls them the old way, so this module no longer compiles against them. Delivery orders must keep computing the same line cost, free-of-charge (FOC) cost and package cost, and must keep writing the same audit log text. Until the calls match the new signatures, delivery orders cannot be built or posted.

Today the delivery order code calls trans.GetTotalCost with out for three results: the FOC cost per FOCDtlKey, the line cost per DtlKey, and each package detail cost. It also calls docAuditTrail.BuildAuditLog with out auditLog. Those helpers now take the argument by ref, so every call site has to pass ref instead. I am changing only how the arguments are passed. The rounding through myDecimalSetting.RoundCost, the negation of the outgoing cost, the assignment to LocalFOCTotalCost and the sum into packageTotalCost all stay as they are.

Switching to ref means each variable must be definitely assigned before the call. In the package loop, totalCost is already set to 0m just before its call. auditLog is initialised to an empty string. For totalFOCCost and the line-level totalCost I still need to check that their declarations give them an initial value, or the compiler will reject the ref. I will give them 0m explicitly where they lack one.

A second effect: with ref, a variable probably keeps its earlier value if GetTotalCost returns false without writing to it. If totalFOCCost or totalCost are declared outside the per-row loop, an old row's value could survive. I need to make sure nothing outside the true branch reads them in that case.

Tests should pin down that posting a delivery order gives the same positive rounded line cost, FOC cost and package total as before, and that the audit log text is unchanged.